The multi-quest room test only covers the quest starting once a friend joins. It should also check that a friend's chat message appears in its balloon. Its auto-attack expectation should come from the friend's fixed rate, not from the local user's PersonInfo values, so the test covers play through to the clear.

Today the test reaches the puzzle, finds the QuestMultiPuzzleCtrl and its Photon view, then taps autoButton.OnClickButton and waits in GameRun.Until. The expected percent is currently the sum of User.Instance.PersonInfo.AutoAttackRankValue and AutoAttackOperationValue. That is the local user's rate, but the auto attack being checked is probably the friend's. So the expectation depends on whatever the logged-in player's info holds rather than on the friend. I replace it with a literal 100 and a comment saying it is the friend's rank and play percent combined. I rename the test to say it plays through to the clear, since that is what it asserts.

I also want the chat path covered. I send ShowChatMessageRPC through the puzzle's view with PhotonTargets.AllBuffered, as the friend, with "hello" and false. Then I assert that some UILabel has text "hello" and is activeInHierarchy. Checking only the text would pass on a hidden balloon, so the active check matters. I send it before the auto tap so the balloon check does not get mixed up with the clear loop. No other file needs changing.